The ModChatItem class does not build. Its properties read and write private fields that are never declared. The hide diagnostic in the talk-tree visibility check also calls a logger and a visitor member that the rest of the code base no longer uses. Other classes already identify the visitor by SwtVisitorInfo.VisitorID. The class should compile again, and it should keep logging the same "QQ 分析" line whenever a chat is hidden without a recorded reason.

The property getters and setters in this partial class use fields such as JHQDVKSYCf, hnKDsCetuj, t0nD84IxTL, AxZDZbyVZo and HP4DG4E7Y7. None of them is declared, so the compiler rejects every accessor. I will declare each field at the top of the class, with the type its property exposes. That means a Dictionary<string, string> for DingZhiDictionary, a ConcurrentDictionary<string, JToken>, a ConcurrentBag of heartbeat items, a nullable DateTime, the Baidu and QuDao robot info types, and plain strings and bools for the rest. The types have to match exactly, because the accessors hand the fields back unchanged. AxZDZbyVZo is a string that the IsShowChat overload writes by ref as the hide reason, so I will give it a short doc comment. Its name is unclear, and nobody should repurpose it.

In IsVisibleOnTalkTree, the log fires when AxZDZbyVZo is empty after a hide. It currently goes through Enterprise.Log and SwtVisitorInfo.UId. The sibling classes now identify the visitor by SwtVisitorInfo.VisitorID, so I will use that here too. Renaming the old members back would fight the rest of the migration. I will write the line through EllaTec.Codes.Common.ErrorLog.AddLogOneDay, which probably keeps a one-day log. The message text and its pipe-separated order stay the same, so anyone grepping the logs still finds the entries. The clearing of AxZDZbyVZo after each hide is untouched. A test should check that the class compiles, that a hide with an empty reason produces exactly one line containing the VisitorID, and that a non-empty reason produces none.